The console host builds each scene from code, so any component field the editor's saved scene would hold can't be changed without editing the scene builders. I want to give such inspector values on the command line, per component type and field, repeatable, and have them take effect on that scene's components before they wake. This would let runs and tests try other settings, such as a starting difficulty or a debug flag.

Today Scenes.Build looks the scene name up in Table and runs its builder, or prints that the scene is not in the host's table. Nothing after that touches the components, so a field keeps whatever the builder or the class default gives it. I plan to keep a static list of "Type.field=value" strings that the command-line parser fills with each `--set`. After the builder runs, Build walks EngineHost.AllObjects() and every component on them, matches on the component's type name, and sets the field through SceneWiring.Set. Build runs before the objects wake, which is the point. The value text goes through Player.Convert, so it is parsed the same way the player's input already is.

Convert needs the target type. I find it by walking the type and its base types with DeclaredOnly, public and non-public instance fields, so inherited private fields are found too. An unknown field throws MissingFieldException instead of being skipped, so a typo in the field name fails loudly. Malformed text without a dot or "=" will simply throw from Substring, which is fine for a developer option. A test should set a field on a scene component and check that Awake or Start sees the new value.